The info links on the main form (LinkLabel5 and LinkLabel6) have no test. We need to confirm that clicking them passes their web and mail addresses to the system browser and that the program keeps running afterwards. The stdout-capturing helper that would check this currently exists only inside the hex tests, so other test classes cannot use it.

HexTests has a private shared Output helper that takes a folder. It saves fd 1 with libc dup, points fd 1 at a stdout.txt file with dup2, runs the work, restores fd 1 in a Finally block and returns the file's text. Programs started by the form inherit fd 1, so whatever they print lands in that file. A link test needs the same capture: with BROWSER set to echo, the opened addresses end up on stdout. I could copy the helper into a new test class, but two copies of the P/Invoke declarations would drift apart. Since every test already holds a FormDriver, and the driver owns Folder, I'll make Output an instance function on FormDriver that uses Folder itself.

HexTests.Flash then calls driver.Output instead of the shared helper, and its own dup/dup2 declarations go away. The new test should click both links through OnLinkClicked and assert that the form is still visible. It should check that stdout holds exactly the two addresses, each ending in a line feed, and it must restore the old BROWSER value in a Finally block.